The solver writes a logarithm's base between the control characters \u0002 and \u0003, as in "log\u0002e\u0003(x)". Logarithms are now written with the visible brackets 「 and 」 instead, so "ln(x)" becomes "+@log「e」(+x)&". Log equations such as log_2(x+1)=3 must still solve. The string reader must therefore accept the new base brackets, and strings using the old markers must keep parsing.

Today Function scans the text between "@" and "&" until it reaches "(". At each step SkipGroup finds the end of the current group. If the group starts with '\u0002', the characters between it and its closing marker become logBase; a group starting with '^' becomes the power. A base written as 「b」 is not recognised as a base. Once the logarithm operator writes 「」, every log with a base other than 10 will come back through the parser without its base. The new log-equation path rewrites a·log_b(u)=k in exponential form and checks solutions against the original, so it depends on that round trip. I accept both openers in the same branch instead of swapping one for the other, so existing strings and tests that still use \u0002 keep working. The class summary and the Function comment will mention both forms.

Both brackets are single UTF-16 characters, so the substring arithmetic (i + 1, end - i - 2) still drops exactly one character on each side. That only holds if SkipGroup pairs 「 with 」 and handles nesting, and I still need to check that. Tests should pin down that "@log「e」(x)&" parses to a natural log, that log_2 keeps base 2, and that the old \u0002 form gives the same node. Existing tests that expect "log\u0002e\u0003" must be updated.